The integration that hooks into another mod's favoriting config looks up GetPlayerConfig, IsItemNameOrSlotFavorited and IsSlotFavorited by name and parameter type, but the parameter types are not passed in the form the lookup expects. The lookups must bind by exact signature so the integration builds and detects the right methods reliably.

Right now, once the class is found, the code calls AccessTools.DeclaredMethod with a bare typeof(long), typeof(ItemDrop.ItemData) or typeof(Vector2i) as the third argument. That parameter takes an array of types, so a single Type does not fit. It probably fails to compile, or at least does not express the parameter list I mean. The comment just after these calls says the lookups enforce the parameter types, and the later check covers only staticness and return types. So the signature filter has to actually reach the lookup. Wrapping each type in a one-element array does that and keeps the existing split of work between the lookup and the check.

I could look the methods up by name only and check their parameters by hand afterwards. That would break if the target class has overloads, and it would repeat what the lookup already does. A test should use a stub class. With the matching static methods, all three lookups should resolve. When a method has the right name but a different parameter type, its lookup should come back null, and the existing failure branch should handle that.